The comment in the favorite-contacts filter describes the allowed chat-permission combinations as ChatToAll and ChatToHelpdeskOnly. Those are not the real enum member names. The comment should use the actual names, Full and OnlySupport, so readers can match it to the predicate without guessing.

The getter in this favorite filter returns a predicate. It matches favorites owned by _userId, skips favorite users that are Deleted or Merged, and then allows three permission combinations. The comment above it lists those combinations using the labels ChatToAll and ChatToHelpdeskOnly. The condition itself probably compares against the real members, Full and OnlySupport, so the comment's wording does not line up with the identifiers a reader will search for. The same kind of drift shows up in sibling comments: Pending versus Waiting, NotSet versus None, Ascending versus Asc, NONE versus None. Those are being corrected together.

I am only renaming the values in the comment. The three-case description stays the same: both sides Full; the owner Full with a non-zero helpdesk role and the contact OnlySupport; or the owner OnlySupport and the contact with a non-zero helpdesk role. I still need to check that the enum really uses Full and OnlySupport. The predicate logic stays untouched, so no test change is needed.